Remote copies of a player in a networked match don't follow what the owning client does. Shots, passes, dribbling state and player status changes stay local. Other clients need to receive these so every peer sees the same player actions.

PlayerController derives from Photon.MonoBehaviour and already keeps the state that matters: shootPower, playerAction, passCandidatePlayer, playerPassArrow, dribbling and status. Nothing lets a remote client set these when the owner acts, so a remote instance never enters PLAYER_SHOOTING or PLAYER_PASSING. I'll add RPC-marked receivers to the class, one each for shooting, passing, dribbling and status. They set the same fields the local input path sets, and the pass receiver also plays ANIMATION_PASS.

RPC arguments have to be serializable, so the pass target goes as a GameObject name resolved with GameObject.Find. That depends on names being unique across peers, which still needs checking. Status goes as a string parsed back into PlayerStatus, so an unknown name would throw. The call sites that invoke these through photonView probably need adding wherever the owner changes the matching state. A test should check that each receiver leaves the player in the same state as the local action.